Tests that need the same PlayerPrefs file across several launches of the host currently have to set a shared static on the test runner to a temp path. They then wrap the whole body in try/finally so the static is cleared afterwards. This is noisy, and the static can leak into other tests: if they run in parallel or the reset is forgotten, one test's prefs could be picked up by another. A test should be able to ask for a fresh prefs file and hand it to each launch that should share it, with no global state to set or restore.

Right now Run keeps a public static string Prefs. Host writes the PLAYERPREFS environment variable from Prefs when it is set, and otherwise from a new temp path built from a Guid with a .json suffix. Tests that check persistence across launches do the same setup each time. TheSettingsListsAreStoredAppliedAndKeptForTheNextGame, TheFpsMeterShowsTheMeanFrameRateOnceEnabledAndTheChoiceIsKept, and TheLanguageFollowsTheSystemOnFirstLaunchAndIsKept in the menu tests all assign Prefs a path from Path.GetRandomFileName, run Host a few times, and reset Prefs to null in a finally block. Each file imports System.IO only to build that path.

The trouble is that the prefs file is hidden global state on the runner. Any Host call made while Prefs is set reuses the file, whatever test it belongs to. Correctness then depends on the finally block and on nothing else running Host at the same moment. Host already takes lang and version as per-call optional arguments, so prefs fits naturally as another one. That makes the sharing explicit at each call.

So I'll remove the Prefs field and give Host an optional prefs parameter, defaulting to null. When it is null, Host uses a new file as it does today. I'll move the Guid-based path building into a small public helper, NewPrefs, so Host and the tests make paths the same way. The tests then drop the separate Path.GetRandomFileName scheme. Each persistence test calls NewPrefs once into a local and passes it as prefs: to every Host call that should share it. The try/finally and the System.IO imports then go away. The doc comment on Host needs updating to say the PlayerPrefs file is prefs, or a new one when null, rather than mentioning Prefs.

One edge case is Run.More. It continues the current launch and never sets PLAYERPREFS itself, so probably it just keeps whatever file the last Host used. The fps test depends on that when it toggles the meter through More and then relaunches with the same prefs. I'll keep the menu test's mixed use of lang: and prefs: as named arguments. Any other callers of Run.Prefs across the test project still need a look, because removing the field breaks them at compile time. That is actually useful, since it shows every place to convert.

The rewritten tests pin the behaviour down. Settings chosen in one launch must show up in a second launch that is given the same prefs file: sensitivity 7 and 9, camera MouseSensitivity "(7.0, 9.0)", Smoothing centered on "2". The Fps label must stay enabled after a relaunch, and the language chosen must win over the system language. Host calls without prefs, as in the other tests, must keep starting from a clean file.